The update check and install flow cannot be tested end to end. The app always contacts its fixed update site, so a test has no way to point it at an update site served on loopback. The test harness also breaks on the Vietnamese error messages the app prints. Tests should be able to start the app against a chosen update site, and Vietnamese text should pass to and from the app intact in both directions.

The harness class `Running` starts the built program under mono. It sets its own HOME and XDG_CONFIG_HOME, redirects stdin and stdout, and collects output lines. It gives no way to change where the app looks for updates. MainForm hard-codes `updateBase`, so update tests would go out to the real site. I will give MainForm an environment override, VTVL_UPDATE_BASE, that falls back to the fixed site when the variable is unset. The constructor gets an optional `updateBase` argument that sets the variable only when a value is passed, so existing callers behave as before. An environment variable fits here because the harness already passes HOME this way, and adding it needs no new command-line flag that the README start would have to describe.

The update tests compare Vietnamese messages exactly, such as "phiên bản không mới hơn bản đang dùng". Output is read with the process's default encoding, which may not be UTF-8. So I set `StandardOutputEncoding` to UTF-8 without a BOM. For input, `StandardInput.WriteLine` uses the writer's own encoding, may write a BOM, and ends lines with the platform's line ending. Instead I write BOM-free UTF-8 bytes plus "\n" straight to the BaseStream and flush it. The tests should pin the exact error texts, an ASCII-only `update-available` line, and that a bad signature still leaves the window normal.